The camera's orbit mode makes it flip back and forth instead of turning smoothly around, and the camera shake looks wrong because every axis follows the same noise value, so the shake slides along one line. Orbiting should rotate steadily, and the shake should look less uniform.

In the rotation step, `sourceNewPoint` starts as the negated `_actualCamera.Position`. The code rotates it by `_rotationSpeed * Time.fixedDeltaTime` around `Vector3.up`, then adds `_target.position`. Because the sign flips on every fixed step, the camera jumps to the opposite side each tick rather than advancing by a small angle. The target offset is also added again on every call. I want to rotate the current position as it is and assign the result directly. This turns the position about the up axis through the world origin. That gives a clean orbit only if the position is measured from the pivot, so I still need to check how `_actualCamera.Position` relates to `_target`. A test should check that after one step the camera's distance from the axis stays the same and its angle moves by the expected amount, with no sign flip.

In the shake coroutine, x, y and z all sample `Mathf.PerlinNoise(0, alpha)`, so every axis gets the same value and the shake is locked to one diagonal. Swapping the arguments for x gives it an independent stream. y and z still sample identically, so they probably need separate sampling too and deserve a follow-up look.